The new pre-receipt page does no setup when it loads. The receipt objects are never bound to the service, the order (OrderBillID) is never read, the save button gets no caption or tooltip, and the page check never runs. Saving a receipt against its order needs all of this in place.

Today nothing prepares oInPreMain or oInMain when the page loads. The order id from the request is never picked up, and BtnSave stays without its caption. The constructor probably already wires a load handler, as the sibling pages do, so I still need to confirm how Load gets attached here. I want a Page_Load that calls SetService on both objects and takes lOrderBillID from Request("OrderBillID") through SB_MyVal. It then sets the BtnSave value and title from field captions 7004008 and 7004009, and calls PrvCheck.

The order matters beyond the first request. SaveToObj reads the receipt's order from ViewState("OBLID"), so I store it there only when the request is not a postback. A later postback then keeps the order it started with, whatever the request carries. WMSInPreItemRecTextExt reads the request again at save time, but this page depends on ViewState. A test should check three things. The first load stores the order id in ViewState. A postback leaves that stored value unchanged. The button captions and PrvCheck apply on every request.